Test setup repeats itself across the UI test suite. Almost every test that needs a database creates it, adds an empty site 0, and adds links to it one by one. Tests that search also switch to the Search links tab, type an expression, click Search and wait, each in its own code. This boilerplate hides what each test is actually checking, and it drifts between files. The goal is shorter tests whose setup states only the links and the search expression.

In this remove test, `H.Seed()` returns a bare database. The test then calls `AddEmptySite` twice, once for site 0 and once for site 1, adds two zero.test links to site 0, and later runs a search by setting `SelectedIndex = 4`, filling `TextBox_Expression`, clicking `Button_Search` and calling `H.WaitReady()`. The same pattern appears in the download, search, help, launch and database tests. SearchTests even has its own private `Search` helper, but it does not select the tab.

I'm moving both patterns into the harness. `Seed` will take a ParamArray of links and always create site 0 holding those links. `Search` will select tab 4 itself, type the expression, click and wait. Because every caller starts with an empty site 0, it belongs inside `Seed`, and that means this test keeps only one `AddEmptySite`, for site 1. Callers that pass no links still get site 0, so the crawl setup in the downloads menu tests can build on it as well.

The assertions should not change: after both removals, links are one.test/a and zero.test/a, and errors are one.test/bad2 and zero.test/bad. That shows the setup is the same as before.